The failure flag on the password-change response says the request was "not sent". That is wrong for many of the cases that set it. A 5xx answer, a cut-short request and an unknown outcome all mean the request may well have reached the server. Anyone reading the flag could take it to mean the old password surely still stands, which is the opposite of what the cautious messages say. The flag should be named for what it really marks: a failure in talking to the server, as distinct from a refusal by the password rules.

Every failure path in the change-password call builds a ChangePasswordResponse with the named argument wasNotSent set to true. That covers a status code of 500 or higher, the connectivity check that can end in OutcomeUnknown, an open Polly circuit, an HttpRequestException, a TaskCanceledException and the catch-all. Only the open circuit and some HttpRequestException cases truly mean nothing left the client. The others either reached the server or cannot say, and they are paired with PasswordMayBeInPlace or PasswordServerFault wording. What the flag really tells callers is "this was a connection or server fault, not a verdict from the password rules", so the name is misleading.

I am renaming the parameter to IsConnectionError and leaving the meaning alone. I could split it into a sent and a not-sent flag. But the messages already carry the "may be in place" versus "not changed" difference, and a second flag would only repeat it. ChangePasswordResponse probably has to change its positional parameter, which is likely a record property, to the new name. Every place that reads the old property also needs updating, including the UI or view models that decide how to show the error. That still needs a proper look across the project, and so does any serialisation that depends on the member name.

Tests should check that each of these failure paths returns IsConnectionError true together with the expected message. The cases are the 5xx status, the broken circuit, HttpRequestException, TaskCanceledException and an unexpected exception. Tests should also check that a rule refusal parsed from the body leaves the flag false, so callers can still tell the two kinds of failure apart.